The change-detection checks in the nullable property setters, such as `Total`, use names like `valueSum`, `valueSum1` and `valid1`. These names say the opposite of what the checks do, so the setters are hard to read and easy to break. The names should state the comparison plainly, and behaviour must stay exactly the same.

Each `Total` setter copies `_Total` and the incoming value into locals. It compares their `GetValueOrDefault()` results and their `HasValue` flags. It assigns only when that comparison fails. The result is stored in `valid1`, but true means the old and new values are identical. So `if (!valid1)` reads as "if invalid, assign", which is misleading. The sum-style names are unclear too, because nothing is being summed. I am renaming the locals to `oldValue`, `newValue` and `unchanged` so the guard reads as "if not unchanged, store".

I am keeping the explicit two-part comparison instead of replacing it with another equality check. That way the semantics cannot shift, including the case where null is compared with a non-null zero. The same pattern shows up elsewhere, for example the `Published` setter, which also calls `SendPropertyChanging()`. Those setters should be renamed consistently too. Other generated setters probably still need a look. Since this is a pure rename, the tests only need to pin down that assignment still happens only when the value or its nullness differs.